The battle test files reach every UI helper through the BattleTests class: BattleTests.Do, BattleTests.Find and BattleTests.Text appear on almost every line of the map object, mission script, scroll and tutorial tests. Helpers that have nothing to do with battles live on a battle test class, and the repeated prefix buries what each step actually does. I want the generic driving helpers (performing an input command, finding an object, reading a text) reachable by their short names in every test file. Battle-specific helpers such as Start, Hex, Twice, EndTurn and NewTurn should stay where they are.

In the map object tests, every input step is written as BattleTests.Do("hex 8 2") or BattleTests.Do("click ChestClose"). Checks on the UI are written as BattleTests.Find("ChestWindow") and BattleTests.Text("UI/Message/Text"). These helpers only send a command and look up an object or a text mesh, so they are not about battles at all. Other test files repeat the same pattern, and the tutorial test also builds its own fresh profile by hand: a temp data folder, Scenes.Register, Player.Init and ClearAllMembers. That points to a shared kit of generic helpers, separate from the battle setup.

I am gathering those generic helpers into a static TestKit class and bringing it in with "using static TestKit". Call sites can then say Do, Find and Text, and this file changes at the call sites and by that one using line. The alternatives would be a common base class for all test classes, or keeping the helpers on BattleTests and only shortening the calls. A base class forces an inheritance relationship that xunit test classes don't need. Leaving the helpers on BattleTests keeps the wrong home. A static import keeps each test class independent. Hex, Twice, EndTurn, NewTurn and Start are tied to the battle setup, so they stay on BattleTests and keep their prefix here.

One thing to watch is name collisions under a static import. Text or Find could clash with a member of the test class or an inherited Unity name, and I should check that each call in this file resolves to TestKit. The behaviour must stay exactly the same: "hex 2 1", "click UnitSlot(Clone)#1" and "click TeleportYes" still drive the same paths. The clone-index suffix "#n" must keep selecting the n-th object, because the scroll tests rely on it too. The existing assertions in this file are the test that pins this down. The chest window, the brought militia, the gate capture message and the goblin spirit should all pass unchanged once the helpers have moved.